When a bank spreadsheet is loaded, day-first dates such as "05/03/2025" can be read as May 3 instead of March 5, because the day and month are ambiguous. These payment slips should be stored with the day-first date the bank file uses. Values that are not in that form should still be accepted when they can be read.

Right now the bank load reads each row's fechaString with a culture-dependent DateTime.TryParse first. It falls back to TryParseExact with "dd/MM/yyyy" only when that fails. Under a month-first culture, a value like "15/03/2025" fails and reaches the fallback, so it comes out right. But "05/03/2025" parses on the first attempt as May 3, and the exact format is never tried. The order is the bug. I'll swap it: try TryParseExact with "dd/MM/yyyy" and InvariantCulture first, then use the loose TryParse only if that fails. That keeps other shapes of date cell working, such as values carrying a time part, instead of rejecting them outright.

An impossible date like "32/03/2025" still fails both attempts, so that row keeps being treated as an error. The test needs an ambiguous date where both fields are 12 or less. I'll change the first row to "05/03/2025" and assert that the stored RIBTInap Fecha is March 5, 2025. The blank-cash check will stay alongside it.